When one of the three model files (model, mapping, properties) fails or comes back empty, the download wait stops at once while the other files keep writing in the background. This leaves partial files on disk. The failed download should finish cleanly, with no leftover partial files that a later load could pick up.

Right now the loop polls `downloadingFlags[0..2]`. As soon as `apiError` or `apiEmptyResponse` is set, it sets `failed` and breaks out. The comment admits that the other downloads carry on in the background. So the failure callbacks, and the removal of the in-progress entry, can run while a sibling download is still writing its file. A retry could then queue the same model and race with those writes, and half-written files stay on disk.

I will drop the early `break` so the loop waits until all three flags clear, recording failure as it goes. After the loop, if either error field is set, I'll call `ClearFile` on the model, mapping and properties paths from `payload.ProjectObjectData`. Clearing only after every writer has stopped avoids deleting a file that is still being written. The other `break` inside the loop, used for a different exit, stays as it is. I still need to check that `ClearFile` handles a missing file. A test should fail one file while the others succeed, then check that all three paths are gone and that the failure callback fires only after every flag is false.